When a decision is set to the highest item, the dynamic risk factor is copied from that item's Bl. This fails if Bl is missing. Setting the lowest item copies no risk factor at all, so the saved decision keeps a stale value. Both paths should store the chosen item's risk factor when it has one and never fail when it does not.

In the two branches that pick an extreme item, the code sets selectedItem, marks Model.Pl.Durchgefuehrt true and sets Bewertung to 100 or 0, then calls SaveDecision and raises SelectedItem. Only the highest-item branch assigns Model.Pl.DynamischerRisikofaktor, and it reads highestItem.Bl.DynamischerRisikofaktor with no null check, so an item without Bl throws. The lowest-item branch leaves the risk factor at whatever it was before, which is probably wrong for a "0" decision.

I'll guard both assignments with a null check on Bl and add the missing assignment to the lowest branch. When Bl is null I leave the existing value alone rather than resetting it, because I don't know what the right default would be. A test should check that each branch copies the item's factor when Bl is present, and that it saves without an exception when Bl is null.